When the Mumble installer download loses its connection partway through the response body, setup does not move on to the next installer source. It only does that for request-level failures. A connection that drops mid-body should count as a download failure like any other, so the other official sources still get a chance and the user ends up with Mumble installed instead of a failed setup. The voice tests should cover this case: the first source drops mid-body, the next one succeeds, and the installer still runs and reports Ready.

MumbleSetupService goes through its installer URIs and records `lastDownloadError` when a source fails with a download error. It also handles an `OperationCanceledException` that was not requested by the caller. When the connection ends while the body is being read, HttpClient throws `HttpIOException`, and that exception is not one of the caught types. So a drop mid-stream escapes the loop and the remaining sources are never tried. I'll add a catch for `HttpIOException` that records it as `lastDownloadError` in the same way. I prefer that over catching every exception, because a catch-all would also hide hashing errors, file errors and runner errors that are not network problems. The Npcap setup has the same gap, so its download catch also needs to accept `HttpIOException`. Npcap has only one source, so there it simply returns its Failed result.

For the test, `InstallerHandler` currently always serves `Installer` as a `ByteArrayContent`. I'll give it a `dropped` URI. A request for that URI gets a `StreamContent` over a `MemoryStream` subclass whose `ReadAsync(Memory<byte>, ...)` throws `HttpIOException` with `HttpRequestError.ResponseEnded`, which is what a real mid-body drop looks like. The response headers still say 200, so the failure only appears once the body is read. That is exactly the path the new catch has to cover.

Falling back needs more than one source. The `Setup` helper passes only `[Official]`, so I'll switch it to `MumbleSetupService.OfficialInstallerUris`. `Official` is probably the first entry of that list, but I should check that. The test drops `Official`, runs with a runner that returns 0 and with `installedAfter: true`, and asserts that the outcome is `MumbleSetupOutcome.Ready` and that `_runnerCalled` is true. That shows the next source's body was downloaded, passed the hash check, and was run.